Tests leak program options into each other. A test that changes a COptions setting, or causes options to be saved in the user's registry, leaves that state behind, so later tests run on whatever came before. Every test should start from the program's default options.

Right now the ProgramTest constructor only resets Dialogs, queues the expected Yes/OK answers and creates a fresh database with CBase.CreateBase. The COptions public static fields are never restored, and neither is the program's registry key under HKCU "Software\\BELLAZA\\Pocket Seller STD". Any test that changes an option or saves one leaves it for the next test. I don't want to hand-list each option to reset, because that list would drift whenever COptions gains a field.

So, on first construction, I snapshot every public static field of COptions by reflection, skipping constants and readonly fields because they can't be set. On every construction I then write the snapshot back and delete the registry subtree with throwOnMissing false, so it's fine when nothing was saved yet. The snapshot has to come before any test mutates a field, which probably holds since it's taken in the first constructor. Reference-typed fields would share mutated objects, which I should check. A test should change an option, then confirm the next test sees the default and an empty registry.